The game-playing test helper always boots and starts a new game straight away, so a test has no chance to set anything from the title menu beforehand, such as turning on the developer commentary option. Tests need a way to run setup on the title menu before the new game begins.

Today PlayTo calls Boot and then ExampleGame.NewGame immediately, so everything the game reads at new-game time is fixed before a test can touch it. The J47 commentary test is being rewritten to play the real path: own the commentary DLC, switch Managers.Options.developerCommentary on, reach "02 Office" and have the Seer pick up the tape. The option has to be set before the new game starts, probably because the level decides whether to place the tape when it loads. Setting it after PlayTo returns would come too late.

I considered making tests call Boot and NewGame themselves, but that would duplicate PlayTo's loop. A separate options parameter would only fit this one case. Instead I give PlayTo an optional Action, atTitle, and invoke it between Boot and NewGame. Because it defaults to null, existing callers keep working. I will also update the summary to say when the action runs. The test should check that the tape exists, that the commentary plays, and that it stops when the level ends.